The test suite loads the sprite sheet "FenteviaBreath1.dds" into a new TextureM in more than one place. The batch tests have a private helper for it, and the animation tests load it inline every time they draw. The duplication means every test class that needs a sheet to begin a batch copies the same lines, and a change to the sheet has to be made in several spots. The loading should live in one shared place, and these tests should keep behaving as they do now.

This test class has a private Sheet() helper. It creates a TextureM, calls LoadTexture(dev, "FenteviaBreath1.dds") and returns it. Each test passes the result to batch.Begin: QuadCornersFollowScaleOffsetsAndRotation, AFullBufferOf8192VerticesIsDrawnAndTheBatchGoesOn and DrawStringFastPlacesTheSheetsGlyphsAndBreaksLines. AnimationTests has the same two lines inline in DrawnX. The test helper class already gives NewBatch(out dev) and Vertex, which makes it the obvious home for a static Sheet(Device dev). Making it static with the device passed in fits how NewBatch hands out the device, so nothing needs class state. I'm not putting it in a shared base class, because these classes set up through their constructors and Reflect already serves that role.

Here I delete the private helper and call Reflect.Sheet(dev) at the three Begin sites. In AnimationTests I load the sheet once in the constructor, after the batch and player exist, and keep it in a field that DrawnX uses. That is fine because xUnit builds a fresh instance for each test. The sheet is only used as the texture for Begin, so a shared instance shouldn't matter. Some DrawStringFast assertions depend on the sheet's glyph layout, so the file name and load path must stay exactly the same. Before I write the doc comment on the helper, I need to check the sheet's real dimensions, because the glyph test treats it as 256 x 256. No new test is needed. The existing corner, buffer-flush and glyph assertions should pass unchanged, which shows the texture the tests receive is the same as before.